Stopping the ChipDNA server fails when the server process has already ended on its own, for example after it crashed or was killed. Starting it again also leaves the previous process handle undisposed. Stopping should succeed whatever state the server is in, and restarting should not leak handles.

The stop path calls Kill on chipDnaServerProcess whenever the field is non-null, then disposes it and clears it. If the process has already exited, Kill on a Process whose process has ended probably throws, so TerminateChipDnaServer fails instead of cleaning up. The start path assigns a new Process to chipDnaServerProcess without disposing any previous instance. I will check HasExited before calling Kill, and still dispose and null the field either way. On start, I will dispose the old instance first. A null-conditional call covers the case where nothing was ever started. I keep the guard simple rather than catching exceptions around Kill. A narrow race remains where the process exits between the check and the Kill.

Alongside this, other files fix similar lifetime issues. The options dialog is disposed after ShowDialog, a device's form is disposed in Dispose, and the USB monitor detaches from its window. A test should start the server and capture the Process from the static field. It should then confirm a brief unplug and replug within the removal delay leaves that process running. Finally it should kill the server externally, wait for exit, and check that TerminateChipDnaServer completes without throwing.